The race print's car line is hard to drive from. Its lane is the car's smoothed lane value, which lags where the car really is by about half a second. That lag makes anything steering by the print overshoot and weave, and it cannot be compared with pickup lanes, which are given where they are now.

The roulette icon is also reported only while the wheel turns. Once it stops on a pickup it disappears from the print, although the player still sees that pickup's icon until it is granted. The car line should report the lane and the icon exactly as the player sees them.

Seen builds the text after each car in the race print. For the lane it uses car.mLanePosition. For the roulette it reads the random pickup handler's private go array and, if this player's entry is set, names thisSprite for that player. Both are internal state rather than what is on screen. mLanePosition is the car's smoothed lane, so it trails the car's real position. The go flag turns off the moment the wheel stops, yet the stopped icon stays up until the pickup is granted. A driver that compares its own lane with a pickup's lane therefore steers against a stale value. A check that waits for " roulette " in the flags can miss the short window in which go is set, or can see the icon disappear while the player still sees it.

For the lane I take the car's transform.position and its mCurrentSeg and pass them through the same OnRoad computation that gives pickups their lanes. That puts cars and pickups on one scale, with left of the road's centre positive, and at the present moment. I could instead correct mLanePosition for its lag, but that would only guess at the smoothing. OnRoad is already the project's definition of a lane. Whether OnRoad copes with a car that has no current segment yet, for example before the lights, still needs a look. It might print NaN there, and anything parsing the print would then have to accept that.

For the roulette I ask the handler for the Image it draws for this player, through its private ImageForPlayer method by reflection, which needs System.Reflection. I report that image's sprite while its gameObject is active. This follows the icon exactly as displayed, including the period after the wheel stops, instead of piecing it together from go and thisSprite. If the method returns null, or the image is inactive, nothing is reported, and the name is still cut at the last '/'.

A test should check two things. First, a car driven into a pickup's lane prints the same lane as that pickup at the moment it passes, not a value half a second behind. Second, after a random pickup is driven through, " roulette " appears in the car's flags and stays there until the granted weapon shows under "holds".